The app should ask users to rate it once they have used it a fair amount, specifically after the tenth tag read. No such prompt is covered today. It should appear as a message box and then open the store review page.

I want a regression test that pins down when the rating reminder fires. It has to fire on the tenth read and not earlier. Using the PhoneEngine harness, I tag and untag InfoLogTests.UriTag nine times. After a "wait 3500" I assert that no line of that wait's output starts with "messagebox", so no prompt shows up in the wait after nine reads. Then I tag once more and wait again. The output must contain the exact text "messagebox Rate the app: Do you like the app? Please rate it in the store. -> OK" and also "task MarketplaceReviewTask", in any order.

The wait of 3500 probably gives time for a delayed prompt after the read. I check the dialog text exactly so that wording changes are caught. I don't untag after the tenth read, because the prompt should follow the read itself and not the tag leaving. Whether the count survives restarts, or whether the prompt repeats after it is accepted, still needs a look in the app code. This test only pins the first threshold.